In battle, the back key (Escape on keyboard) does not step back through the command menus. From the enemy target choice, a skill or item list, or the "other" commands, it should go back one level at a time, ending at the main commands. It should never bring up the "Return to title?" dialog in the middle of a battle.

The battle command flow already stores its state in app.btl_pha: 2 is the command buttons, 3 is the skill or item list, and 7 is target selection. The back-key behaviour is chosen by app.sftKeyChg, but none of these transitions set it. So the soft key probably keeps whatever mode it had before, which may be the system-menu or title-return handling. My plan is to set the mode at each transition instead of adding a separate back handler. When target selection opens (btl_pha = 7) and when the item or skill list opens (btl_pha = 3), I set sftKeyChg = 3, the "戻る" mode in which the back key steps back one level. When the code returns from a target to phase 2, or drops into a command through the switch on btl_com_dat, I reset sftKeyChg to 0.

There is one edge case to watch. Leaving a target that was reached from skill or item (btl_com_dat 2 or 3) returns to phase 3, and there the back key has to stay in mode 3. So I only clear the mode when the result is phase 2. I still need to check that mode 0 at phase 2 with btl_com_pha 1 goes back to btl_com_pha 0. The test will chain skill → target → Escape (expect phase 3) → Escape (phase 2, com_pha 1), then item → Escape → Escape (com_pha 0), then attack → target → Escape. It will also assert that dialogFlg stays 0 and that the game stays in battle at Pha 34.